The test checking that a login call made without the server logs an error and raises the event with no reply tracks "was the handler called" twice over. I want it trimmed to the minimum that still proves the event fired with a null reply, so it stays easy to read.

In WithoutTheServerTheCallLogsTheErrorAndTheEventGetsNoReply, login starts as an empty string. The onLogin handler stores its argument in login and also sets a separate called flag. The test then asserts that called is true and that login is null. Because login starts out non-null, Assert.Null(login) can only pass if the handler ran and was given null. The called flag and its assertion therefore add nothing.

I'll make onLogin a plain assignment to login, drop the flag and its assertion, and put a short comment beside Assert.Null(login) saying it covers both "called" and "no reply". The one thing that must stay is the empty-string starting value. If someone changes it to null, the test would pass even when the handler never runs, so the sentinel has to remain non-null. The check for "err:" in the captured stderr log stays as it is.